The exchange and illiquid import paths treat the DAL's response object as though callers pass data in, when it is really only something the DAL fills in and hands back. Callers have to prepare a value that is never read, and the contract is misleading to anyone reading the business layer. The valuation field on exchange records is also held as a floating-point number even though it is a whole-number code, so it has to be cast wherever it is used. The data-layer contracts should state plainly what each value carries, with no behaviour change.

Today the business layer calls importExchangeDal.ImportExchange from three branches: Constants.UploadExchange, Constants.FinalizeImportExchange, and everything else. A fourth call goes to ImportIlliquid. All four pass loResponse by ref. A ref argument tells the reader, and the compiler, that the callee may read the incoming value. As far as I understand the DAL, loResponse is only a result slot that the procedure fills, and the caller reads it afterwards. That is why the caller has to initialise it before the call, and why anyone reviewing the code has to wonder whether an earlier value leaks into the import.

I want the parameter declared as out on both DAL methods, and each call site changed to match. An out argument states that the callee assigns it. It also means the caller no longer has to set a value beforehand. I could leave ref and add a comment, but the compiler would not enforce that. I could instead return a tuple or a result object, but that would change the shape of every caller and the lcResult handling for no real gain. Switching to out is the smallest change that makes the contract match what the code actually does.

The DAL side is the edge case to check. With out, the compiler requires every path through ImportExchange and ImportIlliquid, early returns and catch blocks included, to assign loResponse before leaving. If some path today relies on the caller's pre-set value, for example returning an error string without touching the response, that path must now assign a default explicitly. I need to look at those bodies carefully, not assume they are already clean. I should also check the caller's declaration of loResponse: any initialiser that exists only to satisfy ref can go, provided nothing reads it before the call.

Separately, VALLAN on the exchange record is a whole-number code, but it is typed and parsed as double. That is why the margin-file lookup passes (int)t.VALLAN to getExchfilename. I am parsing it with bllBase.Int32 instead of bllBase.Double and dropping the cast. The model property and every consumer of VALLAN need to agree on int, including the ImportExchange call that passes lstExch.VALLAN. Any place that compares it to a decimal literal or formats it as a double probably needs a quick look. If a stored value ever had a fractional part, the old cast truncated it. Whether bllBase.Int32 rounds, truncates or rejects such a value still needs checking.

A test should run the UploadExchange, FinalizeImportExchange, default and illiquid paths against a stubbed DAL. It should confirm that loResponse is populated after each call, and that lcResult and the files noted afterwards are unchanged. A DAL-level test should drive an error path and confirm loResponse is still assigned. For VALLAN, a row holding a whole-number value should map to the same integer, and the same margin file name should come back as before.